The spool manager form has fallen out of step with the code it builds on. It overrides an availability member that its base configuration type no longer declares under that name. It reaches the shared delegate cache through an accessor that no longer exists. Its close confirmation checks an "active" flag instead of whether the rows hold unsaved changes. As a result the form no longer builds. The form should compile again, keep its current filtering, sorting and generation behaviour, and ask before closing only when there are edits that have not been written.

Right now the form overrides `IsAvailable` and returns true when `ResourceData.ReadInt32(47348)` is non-zero. The base it derives from now declares this member as `IsEnabled`, so the override no longer matches anything. I plan to rename the override and leave its body alone. The resource read and the non-zero test stay exactly as they are, so the only thing that changes is the name callers see. Other code that asked the form for `IsAvailable` probably needs the same rename. I still have to search the project for callers.

The second break is the delegate cache. Every LINQ call in the form gets its callbacks from `DelegateCache.Callbacks`. These include the status label projection for the status combo box, and the distinct, ordered prefab package names. They also include the accessible-assembly filter over the document spool cache, the editable-spool and eligible-package filters, the spool element id projection, and `SetSpoolChangeState` on a package rename. The cache now exposes its singleton as `Instance`. I could add a `Callbacks` alias on the cache so this file stays untouched, but that leaves two names for one object and hides the rename. I would rather point each call site at `Instance`. The delegates themselves stay the same, so the order of Select, Where, Distinct and OrderBy, and what each step keeps, does not change. This matters most in two places. The progress length comes from the filtered `spoolsInDoc` array, so that filter must stay in place before the length is read. The element ids are taken from `spoolsToProcess` before the run starts.

The third break is in the closing path. When `confirm` is set, the form calls `ConfirmSelection()` only if `StaticHolder1163.Call(this).IsActive` holds. The new load code sets `DirtyTracker = new FormDirtyTracker(this, false)`, with a comment that closing should ask first while rows hold unwritten changes. The object `StaticHolder1163` returns is probably that tracker, and the property to test is `IsDirty`. That also fixes the meaning: the form should ask because there are pending edits, not because some state happens to be active. The tracker starts with `false`, so I expect a fresh form with no edits to close without asking. I want to confirm what that second constructor argument means before I rely on it.

The edge cases are about keeping the nesting as it is. Confirmation still requires both `confirm` and the tracker's flag. If `confirm` is false, or nothing is dirty, the code falls through to the resource-defined result just as it does today. The early return in generation, when there is nothing to process, still happens after the setting has been reset and before any dialog opens, and I leave that order alone. The comment above the confirmation check still talks about the "checked state"; it is worth rewording to refer to unsaved changes.

Outside this file, I need to check the other subclasses of the spooling configuration base for the same `IsAvailable` override. Any other users of `DelegateCache.Callbacks` need moving to `Instance` as well. Wherever `IsActive` was read on the tracker type, those reads should probably become `IsDirty`.

For tests, I want to pin down three things. First, a spool manager with no edits closes without calling `ConfirmSelection`. Second, after a cell edit marks the tracker dirty, closing with `confirm` set does call it. Third, a package rename still marks every spool in that package as changed. It is also worth asserting that the package combo box lists each package name once and in sorted order, and that `IsEnabled` follows the resource value.